Script files opened in the editor as plain code show no syntax highlighting. Only CSV and Pars4Script files get a language configuration today. Script files opened through File > Open Script, or when the debugger highlights lines, should be colored the same way Pars4Script files are.

ApplyConfiguration maps each CodeType to a named editor configuration. JavaScript has its own case. CsvFile gets "CSV". Pars4ScriptFile gets "Parse4Script". Anything else falls through with no highlighting. Other parts of the form now open script files as CodeType.Code: the Open Script menu item and the debugger's highlight path both use it. CodeType.Code has no case in the switch, so those editors come up uncolored. The simplest fix is to add Code as a fall-through label next to Pars4ScriptFile. That way both share the "Parse4Script" configuration, and I don't define a second, duplicate configuration. I'll also update the comment so it no longer says only CSV and Pars4Script get one.

I'm not touching the other types; they still get nothing. I should check whether CodeType.Script still appears anywhere in the code and needs the same mapping. A test should check that an editor configured with CodeType.Code gets the "Parse4Script" configuration, and that CsvFile and Pars4ScriptFile keep theirs.